The Tips button in the localization properties page uses an icon reference that the MudBlazor version we are moving to no longer provides. The page needs to keep showing a suitable tips icon so the project builds and renders against the upgraded component library.

The title fragment builds a MudButton-like component with a Label of Resource.Tips, secondary color, small size, and a StartIcon of Icons.Material.Filled.Tips. Related pages are also being adjusted for the library upgrade, with MudExpansionPanel's IsExpanded attribute becoming Expanded. That suggests the icon constants changed in the same release, and Filled.Tips probably no longer resolves. The closest equivalent in the Material set is Filled.TipsAndUpdates, which keeps the lightbulb-style meaning. So I'll swap only that constant and leave the sequence number 10, the callback, and the other attributes as they are.

I could replace the icon with a hard-coded SVG string. That would tie the page to markup that the library already maintains, so I prefer the named constant. Other pages probably reference removed icons too and still need a look. A quick render test should check that the button still shows a start icon and that TipsToggle still fires on click.